The therapy check in patient selection keeps its date cutoff in a variable called data6MonthsAgo. The cutoff is really 18 months back, and a comment has to apologise for the mismatch. Anyone reading the code can easily misjudge how old drug, insulin or OAD records may be. The name should state the real window so the logic reads correctly without the caveat.

Today the method computes DateTime.Today.AddMonths(-18) and stores it in data6MonthsAgo. It then uses that value three times. First it passes it as the start of the range for CheckFarmaciDatiDescr. Then it compares it against the DataEsame of the latest exams with codes -673 (insulin) and -686 (OADs). The patient is rejected only when all three are missing or older than the cutoff. The behaviour is fine; the name simply disagrees with the arithmetic. I could change the value to -6 to match the name, but that would quietly shrink the eligibility window and change which patients are selected, so I am renaming instead.

I'll call it data18MonthsAgo and update all three uses. I'll also cut the comment down so it just states the 18-month window and the 2024-06-15 → 2022-12-15 example. Behaviour must stay identical. A useful test is a patient whose only therapy record is an insulin exam dated 12 months ago: they are still accepted. The same test should show a patient whose records are all older than 18 months is still rejected.